The solar radiation calculation in the Advisor ET code has a local variable whose name misspells "extraterrestrial". The comment directly above it spells the word correctly, so the two disagree. That makes the code harder to search and read next to the FAO-56 equations it follows. Please correct the spelling everywhere the variable is used, and keep the computed values exactly the same.

In this method there is a local double declared alongside inverseRelativeDistance, declinationOfSun and sunSetAngle. It is spelled extraterrestialSolarRadiation, with the fourth "r" missing. It holds the extraterrestrial radiation in MJ m-2 day-1, built from inverseRelativeDistance, sunSetAngle, phi and declinationOfSun. It then feeds two values. SolarRadiation comes from the empirical (0.25 + 0.5 * Exposure) factor, and clearSkySolarRadiation is 0.752 times it. The comment above the assignment already reads "Extraterrestrial Radiation". So anyone grepping for the correct word finds the comment but not the variable.

The fix is a plain rename to extraterrestrialSolarRadiation at the declaration, the assignment and both reads. The variable is local to the method, so no other file or public member depends on its name. A rename cannot affect other callers. I am not touching the formula, its constants, or the existing spacing before the semicolons, because this is spelling only. Nearby work in other files clears up other names in the same spirit: a "Tiems" comment, and vague names like wEvents and sList. No new test is needed to prove a rename. The existing ET and solar radiation results, if there are tests for them, should still pass unchanged. A build confirms that no reference to the old spelling is left.